When an organization tree fetched through the client is converted back into the web-service form, the children come out wrong. Every child entry carries the parent node's ID, name, center, description, type, protocol and DCA flag, and grandchildren are dropped because each child's own children are set to null. A customer tree round-tripped to the service therefore no longer matches what was read. Each node should keep its own values at every depth so that the converted tree faithfully mirrors the client tree.

Right now the child loop in the EX283 ConvertToWebIF builds a new cOrgInfoEX283 for each slot of ChildOrg. It copies this.ID, this.Name, this.CenterID, this.Description, this.OrgType, this.Protocol and this.IsDCADevice, which are the parent's values, and it sets ChildOrg to null. The comment calls this flattening "as in the EX280 version", but the result is a list of copies of the parent, which is plainly wrong. A customer → department → device tree comes out as one level of clones.

For the fix, if a child is itself a clsOrgInfoEX283 I convert it recursively with its own ConvertToWebIF and cast the result to cOrgInfoEX283. That keeps its IsDCADevice and its whole subtree. Children of other types still have to fit into a cOrgInfoEX283 array, so I build the entry by hand from the child's own fields. For the grandchildren I call that child's own converter and take its ChildOrg. When the child is an EX280 I go through the EX280 converter and also copy its Protocol. A plain clsOrgInfo has no Protocol, so Protocol is left at its default. IsDCADevice is false for these children because the flag has no meaning below EX283. One thing I can't rule out: the converters return an object type, so if a lower-level converter ever returns something other than a cOrgInfo, the cast will fail. I should confirm what they actually return.

For the test, the existing tree test gets a round-trip check. It fetches the customer tree and converts it with ConvertToWebIF. It then asserts that the first child's ID is the department's and that the grandchild is "D1", which proves both per-node values and depth. That test needs the WebServiceIF namespace imported.